The COM interop interfaces in the Ms namespace, such as IMsVariable, IMsModel and IMsVariableList, mark their type-library flags with bare numbers. Some places write TypeLibType(4160), others (short)0x1040, and member attributes use TypeLibFunc(1) or (short)1. A reader cannot tell from these numbers that the interfaces are dispatchable duals or that certain members are restricted, and the same meaning appears in several forms. I want these attributes written with the named framework flags across the interop declarations. The flag values must stay exactly as they are, so COM and IDispatch behaviour does not change.

Today IMsVariable carries TypeLibType(4160) on the interface. Three of its members also carry TypeLibFunc(1): the Cache indexer getter, the Problems getter and the MatrixDataSource getter. The sibling interfaces use the same numbers in other spellings. IMsCalculationChainIterator writes (short) 0x1040 and (short) 1, and IMsModel writes (short)1 with a space before the parentheses. All of them encode the same two facts in a form that has to be looked up.

The values map directly onto the framework enums. 4160 is 0x1040. That is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). A TypeLibFunc value of 1 is TypeLibFuncFlags.FRestricted. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enum as well as the short. The Value each attribute exposes ends up the same whichever constructor is used. Switching to the enums therefore changes nothing the runtime or tlbexp-style tools read from metadata. It only makes the meaning visible. I considered shared constants of my own in a helper class. The framework enums already name exactly these flags, though, and any .NET interop reader will recognise them. I'll write FDispatchable | FDual, in that order, everywhere so every interface reads the same.

The change has to stay purely about the attributes. DispIds, MethodImpl(MethodImplOptions.InternalCall), the MarshalAs on return values and parameters, ComAliasName, IndexerName("Cache") and the order of attributes inside each accessor all stay as they are. Only the flag argument is rewritten. In IMsVariable the TypeLibFunc sits in different positions on different getters: before DispId on Problems, after DispId on MatrixDataSource, after the return attribute on the indexer. I leave those positions alone so the edit stays easy to review. The same rewrite has to reach IMsCalculationChainIterator, IMsCalculationChainMetaModel, IMsECMEquation, IMsErrorCorrectionModelTransform, IMsModel and IMsVariableList. The edits cover both the interface-level TypeLibType and the member-level TypeLibFunc on methods like ResetCache, IdentifyC, SaveSummary, LoadSummary and SetMetaModel, and on property accessors. Other interop files probably use the same numbers too. A search for TypeLibType( and TypeLibFunc( with numeric arguments should find the rest.

One edge case needs care. Some values may not be 4160 or 1, for example hidden (0x40 for TypeLibFunc) or other combinations. Those must be translated to their own matching flags, not forced into the two common forms. Each literal needs checking before I replace it. The IMsCalculationChainIterator Id property has TypeLibFunc on both the getter and the setter, and both need the same treatment.

A useful test uses reflection over the interop assembly. For every interface with ComImport, it checks that TypeLibTypeAttribute.Value still equals the previous numeric value: 4160 for the interfaces touched here. For the restricted members it checks that TypeLibFuncAttribute.Value on the accessor or method is still 1. That proves the rewrite is metadata-neutral. Anything that marshals through these interfaces, such as IMsVariable.Cache or IMsVariableList enumeration through the DispId(-4) member, should keep working unchanged.